The wrapper classes call native helpers through `Module1` using opaque short names like `dtr` and `dfx`. These names say nothing about what the calls do, so `GetRecord` and `IsNull` are hard to read and review. The calls should use names that say what they do.

Today `GetRecord` hands `NativePointer`, cast to `belnotiaBCObject*`, straight to `Module1.dtr`. That happens even when the pointer is null, so `dtr` decides what comes back. `IsNull` returns true when there is no native object and otherwise returns whatever `Module1.dfx` says. The short names are the whole problem: readers cannot tell that one fetches the UDS record pointer and the other asks whether the native object is null. I am giving them descriptive names, `belnotiaGetUDSPtr` and `IsObjectNull`. Adding local wrappers in each class would only scatter more indirection.

This is a rename only. The arguments, the null handling and the return paths stay as they are. The doc comments that mention `dtr` and `dfx` need the new names too. The same calls appear in sibling classes, and there `dtk` and `dtj` also get descriptive names. The `Module1` declarations have to match every call site, which the build will confirm. A test should show that `GetRecord` and `IsNull` give the same results as before, both with and without a native object.